The scan-to-pick handler resolves a scanned value to lines on the list in three branches: item code, batch, or a plain value looked up through the connection. Each branch has its own copies of the same locals, named with numeric suffixes (1, 2, 3) that say nothing about what they hold. That makes the three branches harder to read and compare, and makes later edits easy to get wrong. The locals should be renamed to say what they hold, consistently across all three branches. Behaviour, messages and responses must not change.

Today each branch filters `businessItem.Childs[0].Properties` on a field compared case-insensitively with the scanned value. The item-code branch and the fallback branch compare against `ItemCode`, and the batch branch against `DistNumber`. The result goes into `selectedList1`, `selectedList2` or `selectedList3`, and its count into `selectedCount1/2/3`. No match returns an error. Exactly one match calls `SUWorkflow` with "pickitem" and that line's `WMSLineNum`. Several matches build `options1/2/3` of key/label pairs and return "Select line to pick" with the key "wmsLineNum". The suffixes exist only to keep the names distinct, and they hide that the branches do the same thing.

The suffixes are not needed. The three branches are sibling blocks of an if / else if / else, so each block has its own scope, and C# allows the same local name in each. The branches already reuse `selectedItem` and `value` this way, so one set of descriptive names can serve all three. I'll use `matchingLines` for the filtered list, `matchCount` for its count and `lineOptions` for the option list. These say that the list holds order lines matching the scan and that the options are line choices. One thing still needs a look: no local in the enclosing method scope may already use any of these names, because a nested declaration would clash with it.

The code also suggests another approach: pull the repeated filter, count, dispatch and option-building into one helper. It would take the field name and the error text. I'm not doing that here. The branches differ in the field compared and in the error message ("Item '{0}' not found on the list" against "Batch '{0}' not found on the list"), so a helper needs parameters and some care to keep the translated strings intact. That is a real restructuring. This change should be a pure rename that is easy to review and leaves behaviour untouched. The consistent names should also make a later extraction easier to see and check.

Nothing observable may change. The error strings passed to `Translator.Translate` stay as they are, and so do the "Select line to pick" prompt, the "wmsLineNum" response key and the "pickitem" action. The option pairs keep the zero-based `WMSLineNum` as the key and that value plus one as the label, as the existing comment describes. The comments about `Childs[0]` needing at least one entry and about case-insensitive matching stay where they are, and they remain true. The `Count()` call on the materialised list stays as it is; simplifying it is outside this rename.

Nothing outside these branches refers to these locals, so no other code has to change with them. I only need to make sure every use within each branch is renamed. A missed `options2` or `selectedList3` would fail to compile, not silently use the wrong branch's data. That follows from each name being scoped to its own block.

Tests should pin down that behaviour is unchanged in each branch. Zero matches should give the branch's own error message with the scanned item code or batch. One match should reach `SUWorkflow` with that line's `WMSLineNum`. Several matches should return an options response whose keys are the zero-based line numbers and whose labels are one more. Matching should ignore case. Where such tests exist, they should pass unmodified. Where they are missing, adding them before the rename gives a baseline to compare against.